After Edit topology, choosing a different controller firmware (say v1.7, which enables Convert) and pressing Cancel, reopening Edit topology still shows the cancelled choice instead of the firmwares actually in force. A cancelled dialog should leave nothing behind. Each opening must start from the topology in force, so users are not misled or led to apply a change they already abandoned.

At present TopologyDialogPresenter answers the panel's GetInfoRqst by returning either systemDevice.IsPS3FDT() or whether MODE is "Create". It never resets the topology the panel edits. That working copy on the system device probably survives a Cancel, so the next dialog reopens on the choice that was thrown away. What I need is a point where the dialog opens and where I can reseed the edited topology from the one in force. The panel asks "CreationModeActivated" as it opens, so I hook there and call a PrepareForEditTopology on SystemDeviceBrick, passing whether MODE is "Create". I prefer this to clearing state on Cancel, because that would mean tracking every way the dialog can close. The method still has to be written on the system device. I also need to confirm the panel asks for this info only once per opening. If it asked again mid-edit, it would wipe the user's edits.

A test should open Edit topology, check it shows v2.5, an empty expansion and Convert disabled, pick v1.7 so Convert becomes enabled, and Cancel. Reopening must show v2.5, the empty expansion and Convert disabled again.